The device conversion data file can't be fully read into objects. Its supported-conversions section lists device types and application types, and application types carry localized display text per language, but the data model has no classes for these entries. As a result, that part of the file is lost when it is deserialized. These entries need to be represented so conversions and their localized names can be used.

The namespace MelteRel.ApplicationBase.Module.DataObjects.DeviceConversionData holds XmlSerializer-style classes for the supported-conversions XML. They cover the root structure but not the nested elements. I am adding three anonymous-type classes in the same style. A device type carries only an `id` attribute. An application type carries an `id` attribute plus repeated `LocalizedInfo` children. Each localized entry has a numeric `id` attribute and its text as the element value, via XmlText. I use an array with XmlElement("LocalizedInfo") so the repeated elements bind directly, with no wrapper element. The localized `id` is an int, probably a language identifier. That means a non-numeric value will make deserialization fail, so the source data still needs a look.

The parent class still has to reference these types through matching element properties, and I need to check that it does. A test should deserialize a sample containing several LocalizedInfo entries and confirm that the ids, the texts and the device type ids all come through.